The rope code is harder to read than it needs to be. The catenary solver carries throwaway variables that only copy values around, a loop result has a one-letter name, and one anchor variable has a name that looks like a typo. The per-point offset also seems to repeat a calculation whose result is already at hand. I want the rope code tidied so a reader can follow the solver and the setup at a glance. The sag, the end slack and the rendered points must come out exactly as they do today.

The setup code names the end joint's rotated anchor anc22Wp. The name reads like a slip, and the same value feeds both the second line renderer and prevEndSlack, so I'll rename it anc2Wp everywhere it appears. The solver for the catenary parameter brackets a value in two do-while loops. Each pass assigns dist to value, computes target as left/10 or right*10, writes it back, and then calls GetCatenaryLength(value, target). The value and target locals add nothing. Dividing or multiplying left and right in place and passing dist straight in gives the same sequence of calls. The do-while shape stays, so the first scaling still happens before the first check, as it does now. The bisection result is called x, and length says what it holds.

The bisection logic itself stays as it is. It sets right = mid when the length is short and left = mid otherwise, because a smaller parameter gives a longer curve. It still stops on the relative tolerance epsilon of 0.001. I'm not touching the bracketing strategy or the tolerance. This is meant to be a readability pass, and changing numerics would mix two kinds of change.

In the point loop, each point is offset by GetCatenaryPoint(t, dist, a) - minY, but a yVal is already in scope there. I'll use yVal instead of the second call. Before I do, I need to confirm that yVal is computed from exactly the same t, dist and a in the same iteration. If it is, the points are identical and I save one evaluation per point. The SetZ(-1) step and the Lerp between p1 and p2 stay the same.

Related files get the same kind of naming cleanup, and I'll keep their changes behaviour-neutral too. One example is a misleading method name in DrawnLine. Another is the literal 512 in DrawingManager being replaced by DrawnLine.MaxVerts, which I need to check equals the old limit. A test should pin down that, for fixed endpoints, distance and target length, the solver returns the same a and the same point array as before. It should cover a slack rope and a nearly taut one, so both bracketing loops run more than once. It should also cover an end joint, so that the rotated-anchor path and prevEndSlack are exercised.